The label naming a projection's target curve comes out wrong for projection types 11, 12 and 13. It can show a different well's name or fail outright, because the lookup uses the stored curve ID as if it were a position in the survey collection. The label should name the actual curve whose ID is held in ID_SSES, so users see the correct target well.

In the Select on projection type that builds TextRow1.Text, cases 11 to 13 fetch the target curve with CurXSurveys(ID_SSES(0)), (1) and (2). The values in ID_SSES are curve IDs, but they are passed as integers. CurXSurveys probably has both an integer overload that looks up by position and a string overload that looks up by key, so the integer goes to the positional lookup. The label then names whatever curve sits at that position, or throws when the ID is larger than the count. The fix is to pass the ID as a string key with CStr, which is the same pattern already used for curXProjections(CStr(intProj)). I am not changing the type of ID_SSES or the collection's indexer, because other callers depend on the integer overload.

The same mix-up appears wherever an ID reaches CurXSurveys as an integer. That includes the survey report footer and minimums heading, the offset-well CurveID, BOTProjection_SSES, the NAV survey-added logging and the job form. All of these get the same conversion, and the comment that calls CurveID an index should now say it is an ID. The other cases that use indexProposalCurve and indexCurrentCurve still need a look to see whether those are positions or IDs. A test should load curves whose IDs differ from their positions, set ID_SSES, and check that each of types 11 to 13 names the right curve.